Loading a page scene in the test helpers is spread across several places. Some of them wait for the control bar to slide in and some do not, so many tests repeat that wait by hand. I want one consistent load that always leaves the page ready for pointer input, so tests stop duplicating the wait.

Right now this helper, after getting past the intro page and waiting for the home screen, calls gameMaster.LoadSceneById itself. It then waits up to 5 seconds for SceneDetails.loadingPageComplete and runs 0.4 seconds more so the control bar slides into reach of a pointer. LoadPage does the same thing. Media.Open and Navigation.Load only wait for loadingPageComplete, so tests like J05, J06, J07 and J10–J13 each add their own 0.4 second RunSeconds afterwards. The duplication means a new test can easily forget the settle time and tap a bar that is still moving.

I'll move the settle into Navigation.Load, since it is already the plain "load by index" helper. This helper, LoadPage and Media.Open will all delegate to it. I'm not adding a separate settle call, because that would keep the same trap. The timeout still returns false before any settle. Once this is in place, the per-test RunSeconds calls after Load and Media.Open have to go, or those tests would wait twice. The existing control bar tests, for example that Next is active right after loading, should pin this down without the manual wait.